Connecting to the messaging server fails on non-Windows platforms running under Mono. The connection code always asks the Windows service manager about the messaging service, and Mono's ServiceController throws NotImplementedException there. So the client can never reach the messaging host, even when it was started by hand as the README describes. On non-Windows systems the client should connect whenever the host is actually up and answering, and report the usual connection-failed error otherwise. Windows behaviour should stay as it is.

Today the connection routine registers the remoting channel and then builds a ServiceController for MessagingServiceName. If the service is paused it continues it, and if it is otherwise not running it starts it. Only when Status reads Running does it call Activator.GetObject for the MessagingServer proxy. Otherwise it throws a RemotingException carrying MessagingServiceConnectionFailedError. Under Mono, reading Status throws NotImplementedException, so nothing past that point works. I'll gate every service-manager call on Environment.OSVersion.Platform == PlatformID.Win32NT. That leaves the Windows path unchanged and never touches Status elsewhere. Constructing the ServiceController itself stays unconditional, and I should probably confirm it does not throw on Mono.

Off Windows I still need a real "is it running" test so the existing error path keeps its meaning. Activator.GetObject only builds a transparent proxy and does not contact the host. So I'll create the proxy up front and make one real remote call on it, reading Events. A RemotingException means the host is not there, so the check returns false and the error is raised as before. A null check on GetObject is probably never hit but I'll keep it. Other exception types from a dead endpoint, for example socket errors, may not be caught, and that still needs a look. Tests should pin down that Windows still starts a stopped service, that non-Windows returns the proxy when the host answers, and that it throws the connection-failed RemotingException when the host is down.